Three problems in the figure-drop levels need fixing, with tests. On level 1, a white figure meeting a black gun should end the round at once, not a frame or more later. A revive asked to keep the scene still clears it, because the level fights drop that request when they pass it to the shared logic. On level 3, the white figure starts at a height taken from level 1's gun count instead of sitting on top of its own stack.

Level 1's fight currently checks in its update whether either figure's state machine reports `Dead` and calls `Over` then, so ending the round depends on polling a later frame. I am removing that polling. The level test has to stop relying on it. Today it catches a falling gun and steps once. Instead, it should step until a `BlackGun`-tagged gun whose `GunState` is 0 exists, capped at 3000 steps, and deliver `OnCollisionEnter2D` with that gun to `WhiteRen`. Then it checks `isOver` with no extra step. That pins the "over at once" behaviour. The collision handler probably has to call `Over` itself now, and I still need to look at that handler to confirm it does.

Every `Again` override already accepts `a_clearGameScene`, but each one calls `base.Again(a_initData)`, so the base default of true always wins. Each override has to forward the flag. In the level 2 test I make `UITopWeiget` active and call `Again(false, false)`. I then assert the widget is still active, which shows the scene was not cleared. The existing checks on figure state and `KuaiState` stay as they are.

In `TwinRenDropFight`, `RenInitPosy` is computed as `(Score + GKoneGunNum) * GunH`. That is level 1's gun count, so the white figure starts away from its own stack. It should use `GKthreeGunNum`. The level 3 test should assert that the white figure's local y equals `GKthreeGunNum * GunH` to three places. That holds at score 0 with no `RenY` override.